In the king's multi-capture search, the code that builds the move text for the tree uses two StringBuilders named `x` and `w`. `x` is especially confusing because `x1`, `sx` and the point coordinates sit right next to it. The request is to give both builders descriptive names: one for the squares walked from the start toward the captured piece, one for the squares carried over from the previous capture. This should make the capture logic easier to follow and safer to change. The produced node text must stay exactly the same.

Here is what the code does now. In this part of the king-capture routine, `difX` and `difY` are computed from `sx - x1` and `sy - y1`. One of four sign-specific loops then appends the squares from `sx, sy` toward the captured piece into a StringBuilder called `x`. Each square is written as "col,row" followed by ":". A second StringBuilder, `w`, is filled from `crossedSquares`, the squares passed after the previous capture. The node text is `w`, then `x`, then `x1,y1`.

The problem is only readability. `x` shadows nothing, but it sits next to `x1`, `sx` and `a.X`, so a reader easily takes it for a coordinate. `w` tells you nothing at all. The surrounding comments already describe the roles: the Polish note about building the text for saving, and the note that `crossedSquares` lets the text continue from where the king landed. So the names can follow directly. I'll call the first builder `approachText`, since it holds the path toward the piece. I'll call the second `crossedText`, matching `crossedSquares`.

I'm keeping this a pure rename. The four direction loops repeat each other and could be folded into one loop driven by step signs. The `Count != 0` guard around the foreach is also redundant. Folding or removing either would change structure in code whose ordering and bounds matter. For example, `i` runs to `Math.Abs(difX)` exclusive, so the captured square itself is never appended to the approach text. Mixing that with a rename would make review harder. Every use of both builders sits within this block, so nothing outside it needs touching.

A test should confirm the tree's node strings are byte-for-byte unchanged. It should cover a king capture in each of the four diagonal directions, and a chained capture where `crossedSquares` is non-empty, so the crossed squares still precede the approach squares. It should also keep a case where the piece was already captured earlier in the chain, to confirm the `list.Exists` check still cuts off that path before the crossed text is built or a node is added.